Many source files in the PokerClient UI carry using directives for namespaces they no longer reference. The game-view file in PokerClient.UI.GameViews is one of them. These stale imports clutter the headers and hide real dependencies. They also suggest coupling to modules like charts, sessions, rewards and tickets that the code does not actually have. Trim each file's imports to what it uses, with no change in behaviour.

The game-view file imports TORRILOR.Chart, TORRILOR.Configuration, TORRILOR.Controller, TORRILOR.Resource, TORRILOR.Session, TORRILOR.Ticket and PokerClient.Rewards. None of the types the file uses probably come from these namespaces. They are probably leftovers from code that was moved or deleted. The fix is simply to drop those directives. The rest stays: the poker, lobby, localization, ORM, service, util, view and CommonUI imports, and the System ones. I'm not adding aliases or moving to global usings, because that would widen the change beyond a cleanup. The same pruning applies to many sibling dialog, tab, lobby and control files, each losing only its own dead imports.

The risk lies in extension methods and types resolved only through a namespace. Removing a directive that supplies an extension method, a XAML-related type or an attribute would break the build, or could quietly change overload resolution. So the check is that the solution still compiles cleanly with no new warnings. Existing UI behaviour stays identical. No new test is needed beyond a full build.